Several alignment imports fail or give wrong results on inputs that real files contain. A DICAD line row with 99999 at one end and 9999 at the other is not read as a straight line. A blank line in a text profile, a blank row in a BM Excel profile sheet, a gradient table continued onto a second sheet, and a TSCDY break table with an empty sequence-number cell all break the import. GetStartStation with no file chosen shows its message and then carries on reading anyway. All of these inputs should import to the same alignment as their clean versions, and this behaviour should be covered by tests.

The DICAD reader decides a row is a line only when cells 4 and 5 are both "99999" or both "9999". A row with "99999" at one end and "9999" at the other fails that test. It then falls into the spiral checks, which look for "99999" or "9999" at one end and are not exclusive, so one row can add more than one element. I will accept either marker at either end and continue straight after adding the line, so a line row cannot also reach the arc or spiral checks. In the test I will change the first row to 99999|9999 and expect the same alignment, since a 9999|9999 row is still in the data.

The whitespace-split text reader keeps every line and keys each row by its line index. A blank line gives an empty array, and a later read of element 0 throws. I will skip rows that split to nothing and key the remaining rows by datas.Count, so indices stay dense from 0. Code that steps through 0..Count-1 then still sees every row. The EICAD test feeds a profile ending in an extra newline to cover this. I also need to check that nothing else relies on the key matching the file's line number. That seems unlikely, but it needs a look.

The BM Excel profile loop still adds a point when the station cell is empty, and its Station stays null, so building the profile fails. Skipping the row entirely matches what the chainage sheet already does. The test puts a blank row between two profile rows.

In the TSCDY plan reader, worksheetCount goes up for every sheet, including ones whose name does not end in "曲线表". A skipped sheet in front of a real one therefore moves the start row. I will count only matched sheets. The gradient-table reader needs the same fix so that a continuation sheet is the one read from row 7. The test builds a second book whose second sheet, "续纵坡度表", has headers and a blank row before its data. It should give the same alignment as the one-sheet version. While in this area, an empty column 15 next to a filled column 14 fails to convert. It should read as 0, and the calOrg calculation should use that same backLegth value instead of parsing the cell a second time.

GetStartStation shows "未选中相应文件" for a null name and then still asks for the sheet names of null. Returning 0 after the message is the smallest fix, and the test asserts the 0. A message box in a test run could block, so I need to see how the test host deals with that.

For the Nei variant of the break table, the number column can be empty. The test fixture will carry an empty first cell in front of 1200 and 1190. The reader for that table skips header rows and some other rows, and I still need to confirm that its skip rule keys on the station columns and not on the sequence number. Each test compares against the shared AssertAlignment expectations, so every malformed input must land on exactly the same geometry and profile as the clean input.